UltimateSunflower's interop wrapper fails to compile. Its static constructor and its members use native field and method handles (blink, SuperSkill, ProduceSun, SunAction, Shoot, OnAfterInitText, the constructor and the lambda helper) that the class never declares. Sibling plant wrappers have the same gap. The wrappers should build and resolve these handles.

UltimateSunflower's doc comment says the static constructor stores the class pointer, then the class init, and then the field and method handles. It also says every member depends on them. Those handle names, such as NativeFieldInfoPtr_blink and the NativeMethodInfoPtr_* entries for SuperSkill, ProduceSun, SunAction, Shoot, OnAfterInitText, _ctor and _OnAfterInitText_b__5_0, have no matching fields in the class, so the static constructor and the members have nothing to write to or read from. I'll declare them as private static readonly IntPtr at the top of the class. They stay readonly because only the static constructor assigns them, and the accessors only read them. Moving them into another partial file would hide the gap rather than fix it.

The same fault runs through BigCoinShroom, BigSunShroom, GoldDoom, DoomSunflower, CoinShroom, DoomPumpkin, CherryUmbrella, IceLotus, LotusAloes, MoneyUmbrella, UltimateIceShroom and probably more. Each needs only the names its own members use. I should check that every name matches its static-constructor assignment character for character, lambda suffix included. For a test, the project should build, and calling a method through the wrapper should reach a non-zero method pointer.